The client cannot tell the server which challenge it means. The challenge ranking, reward-claim and window-enter requests always go out empty, so a challenge id set on them is never sent, and one arriving on the wire ends up only among the unknown fields. Challenge status replies also fail to decode once the server reports the newer states Completed, Live or Locked: the whole reply throws instead of showing the state. These requests need to carry the challenge id both ways, and status replies need to round-trip all six states, so that challenge screens work again.

Today the serializer treats ChallengeRankingRequest, ChallengeRewardClaimRequest and ChallengeWindowEnterRequest as messages with no known fields. Their Write only appends extension data. Their Read sends every field it meets to AppendExtensionData and still returns a new instance when the message is empty. ChallengeStatusReply writes state as field 1 with fixed wire numbers: Unavailable is 1, Open is 2 and Closed is 3. Any other enum value throws after the field header has already been written. On read, any wire value outside 1..3 throws instead of going to extension data. The standalone enum Write and Read for State use the same three-way mapping.

Two things need fixing. The three requests have no way to put a challenge id on the wire, so the server cannot tell which challenge a ranking, claim or entry is for. And because the state mapping only knows three values, a reply carrying 4, 5 or 6 fails the whole message. The State enum needs Completed, Live and Locked, and the request models need a string challengeId. I still need to confirm those members exist on the model classes, since the serializer will refer to them directly.

I'll follow the pattern the file already uses for optional string fields rather than invent anything. On write, challengeId goes out as field 1 with WireType.String only when it is not null, before AppendExtensionData. On read, the loop that now always appends extension data becomes a switch. Case 1 reads the string and assigns it when it is not null, and every other field still goes to extension data, so unknown fields are still carried through. The enum additions get explicit cases mapping Completed to 4, Live to 5 and Locked to 6, in four places: the embedded write and read inside ChallengeStatusReply, and the standalone enum Write and Read. I'm keeping fixed wire numbers instead of casting the enum's underlying value, because the existing comments insist the mapping must not depend on those values and must match in all four places.

On edge cases: a request with a null challengeId should still serialize to an empty body plus kept unknown fields, exactly as now. An empty incoming message still yields a fresh instance, because the null-instance fallback after the loop stays. Field 1 that an older client had stored as extension data will now be read into challengeId, so it is no longer among the kept unknown fields and is not written twice. For the state field, values outside 1..6 still throw on read. On write, an unmapped value still throws after header 1, so the partial output must still be thrown away.

The doc comments and inline comments need to change with the code. These include the "no known fields" summaries on the three requests and on the shared summary that covers the refresh and reward-claim types, the "one of the three mapped values" note, and the "outside 1..3" reader note. Otherwise they will mislead the next person who adds a state. I also need to check that all four mapping sites list the same six numbers.

Tests should round-trip each of the three requests with a challengeId and check the value comes back. They should check that a request without one encodes to empty output, and that an extra unknown field survives a read and rewrite. For ChallengeStatusReply, all six states should round-trip both inside the reply and through the standalone enum path. A wire value of 7 should still throw.